The month's approved NFC-e XMLs cannot be zipped and e-mailed to the accountant. The zip is written into the same folder it is built from, so the archive ends up inside its own source and the step breaks. The accountant should still receive xmlcompactado.zip, stored in that month's folder and holding only the XMLs.

Today EnviarEmail sets vCaminhoPasta to the current year and month as yyyyMM. It then calls ZipFile.CreateFromDirectory on C:\midalin\nfe\aprovados\yyyyMM and writes the output to xmlcompactado.zip inside that same folder. The archive is created inside the directory being read, so the compressor probably meets its own half-written output file. That makes it fail or try to pack itself. This call sits before On Error, so the failure is not skipped. The fix is to build the zip beside the folder as yyyyMM.zip, then use File.Move to put it at the old xmlcompactado.zip path. The attachment code can keep pointing where it does now. I prefer this to changing the attachment path, because the rest of the flow keeps the file name and location it already expects. The field vEmailContador looks unused. I want to confirm nothing else in the class reads it before I drop it.

One edge case: if xmlcompactado.zip is already in the folder from an earlier run this month, the move throws. So does the create if a yyyyMM.zip is left beside the folder. Both happen before On Error, as the comment says. A test should set email_contador, run the send, and check that xmlcompactado.zip is in the yyyyMM folder. It should also check that the archive lists the XMLs and does not contain itself.